The network message classes, starting with the reward reply, are hard to read and review. Local names like num, flag and flag7 say nothing about what they hold. Every has-field check goes through a throwaway boolean. Repeated fields are walked with hand-managed enumerators. The wire behaviour is right, but checking it against the protobuf encoding takes far too long. I want these methods rewritten in ordinary, readable C#, with identical serialized bytes, size results, parsing and initialization checks. The sibling message classes should get the same cleanup so they stay consistent.

Right now SCRewardReply.SerializedSize reads memoizedSerializedSize into num and stores num != -1 in flag. It either returns the cached value or rebuilds num from the four optional Int32 fields (tags 1–4) and the repeated PBHero list (tag 5, length-delimited), then caches the result. WriteTo emits the same fields in the same order. The parse loop reads each tag into num and dispatches on 8, 16, 24, 32 and 42. IsInitialized requires all four scalar has-flags and every hero to be initialized. The logic is sound. The problem is only that it is written in a mechanical style that hides what it does.

The fix is a pure rename-and-simplify. num becomes size in the size and write paths and tag in the parse loop, because those are what the variable holds in each place. The single-use booleans (flag, hasId, hasIncrMoney, flag2, flag3, flag7, flag8 and the rest) fold into the if conditions they feed. I could go further, for example by flattening the nested if/else in IsInitialized into early returns or turning the tag chain into a switch. I'm holding back on that. Keeping the control-flow shape means the review can confirm behaviour line by line, and a switch rewrite is a separate change with its own risk. The existing explanatory comments stay where they are, since they still describe the byte costs accurately.

The explicit using/GetEnumerator/MoveNext loops become foreach. For a collection typed as an IEnumerable<PBHero>, foreach expands to the same pattern, including disposal of the enumerator. It is still worth checking what type IncrHeroList actually exposes. If it is a concrete list with a struct enumerator, foreach would bind to that instead of the interface. That is behaviourally equivalent for iteration, but I want to know it rather than assume it. The early return inside the IsInitialized loop still disposes the enumerator under foreach, just as it did inside the using block.

Some things must not change. The first statement of WriteTo calls SerializedSize and stores a value that is never read. The call has a side effect: it fills memoizedSerializedSize before the hero bodies are sized during writing. So I keep the call and only rename its target. The -1 sentinel check stays exact. Field order in WriteTo must keep matching the order SerializedSize sums, as the comment says. Negative Int32 values still cost the 11 bytes the comment describes, because ComputeInt32Size is untouched.

The same treatment goes to the other message classes that share this layout: the shop list reply with its Times field, the random friend reply, and the friend record with its Int64 id and string name. Otherwise the codebase ends up in two styles. Each of those needs the same care around the unused size local in WriteTo and the order of the repeated field relative to scalars. In the shop reply, for example, shops are written before Times.

Tests should pin behaviour, not structure. Serialize a reply with all four scalars and several heroes, including one whose body exceeds 127 bytes so its length prefix takes two varint bytes. The output bytes must be identical to what the current code produces, and SerializedSize must equal the written length. Include a negative IncrMoney. Parse those bytes back and compare field by field, including hero order. For IsInitialized, cover each missing scalar flag and a list containing one uninitialized hero. Finally, call SerializedSize twice and confirm the cached value is returned the second time.